Code that needs to go over every rival contestant currently writes out the seven GameManager fields game.enemy1 through game.enemy7 by hand, both in the program's status printout and in the tests. It should be able to get all the rivals the scene built as one collection. That way the roster size and order live in one place.

Right now the scene builder makes a local EnemyController array sized to rivalNames.Length and fills it in a loop, one Contestant per name. The array goes out of scope once setup ends. So the status printout in Program and the tests' Rivals helper each rebuild the list from game.enemy1 through game.enemy7. That duplicates the roster and will silently go stale if rivalNames changes length. The simplest fix is to promote the local into a public rivals field on GameScene, next to swatches, so the existing loop fills it. I won't add an array field to GameManager, because the scene already owns construction and tests can reach it through GameScene.Current.

Callers then change. Program iterates scene.rivals. The tests drop the Rivals helper and read GameScene.Current.rivals. The field should be read only after setup, since before that it is probably null. The tests should pin down that enabling and disabling covers all rivals, that the crown is unique across rivals plus the player, and that scores stay frozen after game over. Indexing should match rivalNames order, so index 2 is Mia and game.enemy3.